The unit conversion library's enums were renamed so each member names a measured quantity or conversion, such as engine speed or distance, rather than a specific unit or format code. The report code still uses the old names and no longer builds. Reports must compile and render exactly as before.

This file refers to old enum members in two places. The time-value helper calls ConvertDataToTime with ConvertTimeType.format0 for a value whose ParameterUnit is set to Unit.Hours, so the sub-header gets the "(hh:mm:ss)" label. The header builder skips the unit suffix for Unit.None and Unit.RPM. Under the new naming these become ConvertTimeType.ConvertHoursToTime and Unit.EngineSpeed. The related report files already move ToHours to ConvertHoursToTime and HHMMSS to ConvertSecondsToTime, so format0 probably also meant input in hours. I still need to confirm that in the conversion manager before mapping it.

This is a straight rename. I keep the call shapes and conditions as they are and add no compatibility aliases, because that would keep both vocabularies alive. Unit.None and Unit.Hours keep their names here. I still need to check whether other references in the project use old names. A test should confirm three things: an engine-speed parameter header still has no unit suffix, a None header also has none, and an hours value still formats as hh:mm:ss.